Several assertions in the menu tests wrap a single method call in redundant parentheses before negating it, as in `!(Locked(m, 2))`. Elsewhere the same conditions read `!m.main_menu_screen.activeSelf` with no parentheses. The extra brackets add noise, make these long boolean assertions harder to scan, and get flagged by style analyzers. The wanted outcome is assertions that read consistently and check exactly the same conditions as before.

In the MenuTests class, four `Assert.True` calls negate a call to the `Locked` helper with the call wrapped in its own parentheses. There are two in the rewarded-ad flow, one after the play button is pressed and one after the restore purchase path. A method invocation already binds tighter than unary `!`, so `!(Locked(m, 3))` and `!Locked(m, 3)` evaluate the same way. The parentheses add nothing. Next to conditions like `!m.rewardedAdsButton.activeSelf`, which are written bare, they look like a special case, and a reader may wonder whether grouping was meant. I'm removing those brackets and changing nothing else.

I considered splitting each compound assertion into separate `Assert.True`/`Assert.False` calls, which would give clearer failure messages. That would change how the tests report failures and widen a purely cosmetic edit, so I'm leaving the `&&` chains as they are. The other operands in each chain stay exactly as written, including `Locked(m, 3)` without negation. Evaluation order and short-circuiting are unaffected. No production code or helpers need to change, and no new test is needed. The existing tests just need to compile and pass as they did before, which confirms the expressions are equivalent.